In a traffic race, once fuel drops below 0.3 the fuel bar starts blinking. After the player refuels back above that level, the bar can stay invisible if the refuel happened during the hidden half of the blink. The bar should always be visible whenever fuel is at or above the low threshold, so players can read their fuel.

Right now, in TRAFFIC_MANAGER's update, FUEL_ drains each frame. When it is below 0.3f, FUEL_GLITCH accumulates and FUEL_FILL's alpha is toggled on a one-second cycle, hidden for the first half and shown for the second. Nothing ever sets the colour when FUEL_ is not below 0.3f. If ADD_FUEL lifts fuel during the hidden half, the bar stays at alpha 0. I could reset the colour inside the refuel handling, but fuel can probably rise by other routes. Adding an else branch that sets FUEL_FILL.color to opaque white whenever FUEL_ is at or above the threshold covers every path, and it costs almost nothing per frame. I will also extend the comment to say the bar shows above the threshold.

The existing crash-reason test gets extended and renamed. It uses ADD_TIME repeatedly with waits to burn fuel below 0.3. It then polls until the bar's alpha reads 0, so we are in the hidden half of the blink. Next it sets ADD_FUEL and asserts that alpha is back to 1. After that it keeps the original check that a crash shows the damage reason.